The PDF printout of the programming, and several forms around it, carry a lot of leftover clutter: throwaway temporaries used once, a `result` variable set only to be returned, copy-then-append string steps, and casts that add nothing. It makes the code harder to read and review, and some of it draws compiler warnings about values never used. I want these spots tidied so each one says directly what it does. The printed document, the registry writes, the programmer buffers and the form behaviour must stay exactly as they are today.

The print routine builds the document with MigraDoc-style tables, and most of its noise is mechanical. A `bool result` is declared near the top, before the `SaveFileDialog` block, and is only used at the very end, where it is set to false and returned on the path reached when the dialog is cancelled or gives an empty name. The two code-list loops under the enable/disable-code actions copy `codeList` into `text8` or `text9` and then assign that copy plus a fragment back. `getDim` declares `double result`, sets it in every branch and returns it straight away. None of these temporaries holds anything between statements, so each can become a direct `return` or a `+=` with the same result.

For `getDim` the thresholds stay as they are: below 80 gives 9.0, below 100 gives 7.0, below 125 gives 6.0, otherwise 5.5, and 8.0 after the try/catch. I will only swap each assignment-and-return pair for a plain return, and leave the nested if/else and the empty catch alone. Flattening the branches or dropping the try would be more invasive than this tidy-up needs, and keeping the shape makes it easy to check that every value matches.

The casts are the only places where types matter. `reactionInputKeys` is indexed with `(int)output.IngressoReazione`, and `inputChoiceKeys` with `(int)dp.Antirapina` and `(int)dp.Soccorso`. Taking the cast out only compiles if those members already have an integral type that converts implicitly to an array index. If any of them were an enum the build would fail right away, so I still need to check their declarations before I drop the casts. If they are plain integers, the label keys looked up for the reaction-input column and the panic and medical key rows do not change.

The same tidy-up belongs in the forms around this file, so the codebase is consistent. The registry writes pass "Language" and "Serial Port" straight to `SetValue` instead of through a local `str`. The buffer handling assigns `dp_backup.Serialize()` and `LoadAudioFile(strFile)` directly to `programmer.Buffer`, and it hands `programmer.Buffer` straight to `Deserialize` and `Encoding.ASCII.GetString(programmer.Buffer)` straight to `End_Verify`. The toolstrip setup sets the renderer and height on `ToolStripMain` directly. The grid "first row" handlers pass `dp.Outputs[index]`, `dp.ProgrammatoreOrario[index]` and the others straight into their `SetFields_*` methods. Unused locals can go too: `tb` in the Enter-key handler, and `name` in the panel loop. The one ordering point to watch is in the serialize paths, where `dp_backup` must still be assigned before `Serialize` is called on it. It still is, because that assignment stays a separate statement.

There are edge cases I have to keep. In the code-list loops the trailing ", " after each enabled code number must still be added exactly as now, because the code that follows probably trims or prints that string. `+=` on a string builds the same value as the copy-and-concatenate, so that holds. In the cancelled-dialog path, returning false directly keeps the meaning, and the comment above it still applies. In the Enter handler, removing the `(TextBox)sender` cast also removes a cast that would throw if the sender were not a TextBox. That is only a concern if the handler is wired to other control types, which I should check.

For tests, the most useful check is a snapshot comparison: generate the PDF from a fixed set of programming data, before and after, and compare the text of the output, the reaction-input column, the panic and medical key rows, and the code lists for both code actions. `getDim` can be tested directly at the boundaries, 79, 80, 99, 100, 124 and 125, against the values listed above. A round trip through `Serialize` and `Deserialize` via the programmer buffer, plus a check that the Language and Serial Port registry values are still written, would cover the other forms.